The authoring code that looks up the IAcfQueryEdit service for a node's parent part still goes through the ServiceUtils helper. That lookup helper is being consolidated onto AcfPart, alongside the other part-related APIs. These call sites need to resolve the service through the part API, so that ServiceUtils can be retired and there is one place that defines how a part's services are found.

Each of the three authoring checks here does the same thing. It takes the parent part from GetParentPath(node), wraps it in a list of IAcfQueryEditPart, and asks ServiceUtils.GetServiceFromPart for an IAcfQueryEdit. When that cast yields null, it returns true. The lookup lives on a general utility class, while the thing being queried is a part. I'm moving these calls to AcfPart.GetServiceFromPart with the same arguments: the parent part and typeof(IAcfQueryEdit). The `as IAcfQueryEdit` cast and the null-returns-true fallback stay exactly as they are, so a missing service still lets the operation proceed.

I could wrap the repeated lookup in a private helper in this file, since it appears three times. But that's a separate refactor, and a direct one-for-one swap keeps the change easy to review. What I still need to check is whether AcfPart.GetServiceFromPart matches the old helper's behaviour, in particular that it returns null rather than throwing when the part has no such service or is null. Otherwise the early-return path changes meaning. Other callers of ServiceUtils elsewhere in the project probably need the same update before the old helper can go. A test should check that a parent part with no IAcfQueryEdit service still makes these checks return true, and that a part that does provide one is found through the new lookup.